After a player connects Facebook, the friend requests that follow each open another social window, so the player has to close a stack of them. The same kind of burst also shows the connect offer several times. The player should see one social window and at most one connect offer.

Today the social test closes windows with CloseAll("social_dialog"). That hides the bug: it dismisses however many social windows have piled up after connecting, so the test passes even when each friend request after the link opens a new one. I plan to have FBLoginDialog.IsOnlyTimeOk refuse while SocialWindow.me is open or while SHOW_PERIOD has not passed. A true answer also takes the offer and stamps the time, because the caller queues the window straight away. OpenWindow likewise skips the dialog when the offer was already shown this session and calls WindowStacker.OnClosed so the stacker keeps going. A plain dedupe flag kept in the caller would not cover both the connected and the unconnected paths.

In the test I tap "close" on the social dialog once and wait 300 frames. Then I assert that no social_dialog is shown, so a second window that stacked up would fail it. The connect reward, link and friends checks stay as they are. A separate progress test pins down that the connect offer appears exactly once when a quest, its achievement and a level-up all post in a row.